An ASN serial-number record can show where it was put away, but it cannot record whether the serial has actually been put away, or whether it has been confirmed on outbound. Receiving and shipping screens need both facts on each serial so they can track and filter its status.

Right now AsnSn in CYVIVO.WMS.Receipt holds details such as GroudingStorageLocationCode, which is read-only here. Nothing on the serial says whether it has been put away or confirmed on outbound. I'll add two managed properties in the same P<AsnSn>.Register style with LabelAttribute captions. IsGroundingSn is a plain bool, because a serial either has or hasn't been put away and false is a sensible default for old rows. IsOutboundComfirm is a nullable bool, because many serials never reach outbound, and null lets "not applicable yet" differ from an explicit false. I'm keeping the "Comfirm" spelling so the name lines up with the column and callers. Both get setters, unlike the location property.

Other work follows from this. The two columns need adding to the mapped table, and existing rows must accept false or null. The putaway and outbound flows probably need to set these flags, which still needs a look. A test should show that a new AsnSn reads IsGroundingSn as false and IsOutboundComfirm as null, and that both values survive a save and reload.